The RT management tool tests cannot exercise actions that ask for confirmation, such as deleting a project. The modal confirmation box blocks the test forever. Tests need a way to answer those boxes automatically, e.g. Yes, so confirmed paths like project deletion can be verified unattended.

The test helper class has lookup helpers that throw MissingMethodException and a Run that executes programs under mono. Nothing can dismiss a dialog. The tool's DeleteProject probably pops a MessageBox asking for confirmation, which runs a modal loop on the test thread. The test can't continue until someone clicks. Because the modal loop pumps messages on the same thread, a System.Windows.Forms.Timer created there still ticks inside it. Every 200 ms the handler can scan Application.OpenForms for a form whose type name contains "MessageBox" and set its DialogResult to the requested answer, which closes it. A background thread would need cross-thread calls, so the thread's own timer is simpler.

I return the Timer so callers can dispose it with a using block. That stops answering once the guarded call finishes and keeps later tests from being affected. The match is by type name because the managed message box form is probably internal. It only answers the first match per tick. The test should show that DeleteProject returns true under DialogResult.Yes and that the directory is gone.